The view models cast every point to CollectionPoint before building its value description or before reading and writing it through the station manager. If a point is not a CollectionPoint, a hard cast throws and an `as` cast hands null to the station manager. Points should work directly, with the same behaviour as today.

Right now, when this view model builds its items, it casts `i` and `j` to CollectionPoint just to call GetDisplayValueViewModel for ValueDescription. A hard cast like that throws if the element is any other kind of point. The other view model uses `ctrl3 as CollectionPoint` when it calls stationManager.Read and Write for a DT_多位 point and for the other branch. On a type mismatch that quietly passes null. The casts are there only because the element types are not statically CollectionPoint. I plan to make the display helper and the Read/Write entry points accept the point types these view models already hold, probably through a shared base type or interface. Then I can drop the casts here, so no cast is left to fail.

I am not adding guards around the casts because that keeps the type mismatch hidden. I still need to check any overloads of Read, Write or GetDisplayValueViewModel, so the call without a cast still binds to the intended one. A test should confirm three things: ValueDescription is unchanged for existing points, multi-bit reads and writes still reach the right station, and the plain write branch behaves the same.